Changing a task force's mission while a reaction destination is pending books the mission claims against the wrong location. For example, a force patrolling Pearl gets a reaction destination of Midway, and its mission is then set to None. Pearl keeps its patrol claim, and Midway's count is corrupted. Mission claims (invasion, raid and patrol targets) should always be released from and added to the force's real destination, whatever reaction is pending. This matters because the AI relies on these counters when it plans.

The Mission setter goes through the `destination` accessor at every step. It uses it for the null check, the enemy-side checks for Invade and Raid, the release of the old claim (DecrementInvasionTarget, DecrementRaidTarget, subtracting AIShipValue from PatrolTarget), and the new claim. `destination` probably returns `_reactionDestination` when one is set and falls back to `_dest` otherwise. So once a reaction is pending, the setter releases a claim from a location that never received it. The location that did get the claim keeps it. PatrolTarget is a ushort, so subtracting from a location with nothing booked probably wraps around instead of going negative.

The fix is to read `_dest` directly throughout the setter. Claims are tied to where the force is really committed, not to a temporary reaction. I don't want to change what `destination` returns, because other callers probably depend on it preferring the reaction location. The side checks should also test the real destination. Otherwise a reaction toward a friendly base could wrongly block or allow an offensive mission. A null `_dest` still means no mission is enabled. The setter's comment says the mission is then always None, which is what lets the final claim block run without a null dereference.

The test should start with a force patrolling Pearl. It sets a ReactionDestination of Midway, sets the mission to None, and checks that both Pearl's and Midway's PatrolTarget are 0. That proves the claim left the real destination and the reaction location was never touched.